The test classes for boot and lobby each define their own private shortcut to reach the background frame, and the shared title-wait helper looks the frame up inline. BootTests uses a lowercase `frame` typed as `BackGroundFrame`, while LobbyTests uses `Frame` typed as the generic `LocationEntityBase<BackGroundFrame>`. These copies drift apart in name and type, and every new test class would add another one. I want one accessor to the current background frame that all game tests share, with a single name and type. The tests should behave exactly as they do now.

Today the frame lookup is the same expression, `LocationEntityBase<BackGroundFrame>.getInstance()`, written in three places. BootTests wraps it in a static `frame` property typed as `BackGroundFrame` and builds `inLobby()` on it. LobbyTests wraps it in a static `Frame` property typed as `LocationEntityBase<BackGroundFrame>`. The base class's `TitleWaits()` does the lookup into a local variable. The copies agree on what they return but not on the name or the declared type. That is the only real problem: the helpers duplicate each other and differ in small ways.

The obvious place for one accessor is `GameTest`, the abstract base every test class derives from. It already holds `TitleWaits()`, which needs the frame too. I'll add a `protected static` property named `Frame` there. I'm taking the capitalised name LobbyTests already uses, because it reads as a property and LobbyTests can then simply drop its own copy. I'm taking the concrete `BackGroundFrame` type BootTests uses, because BootTests reads members like `state`, `laststate`, `additive_state_collect` and `getAdditionStateInstance<T>()`. Those members probably live on `BackGroundFrame` and not on the generic base, so typing the property as `LocationEntityBase<BackGroundFrame>` risks not compiling for BootTests. The concrete type serves both callers. One thing still needs a look: LobbyTests' remaining uses of `Frame` must compile against the narrower type. Since `BackGroundFrame` derives from the base, anything LobbyTests called before should still resolve.

I considered an instance property instead of a static one. `inLobby()` in BootTests is static and `TitleWaits()` is a protected static, so the accessor has to be static for both to use it. Caching the frame in a field is wrong too. The frame can be torn down and recreated between tests or across state changes, so it has to be looked up each time, exactly as the existing properties already do.

Nulls are the main edge case. `getInstance()` can return null before the first scene loads, and the doc comment should say so. Both helpers already guard against it: `inLobby()` checks `Frame != null`, and `TitleWaits()` checks it before reading `isProgressFinish`. Some lambdas, such as `() => Frame.state is LLState_BootFrame`, dereference the frame without a guard. They did that before with `frame` as well, and they only run after the title or lobby has loaded, so nothing changes there. In `TitleWaits()` I'll read `Frame` twice instead of holding a local. That means two lookups, but both happen in the same tick, so they return the same instance, and the result matches the current behaviour.

To make this work, BootTests loses its `frame` property, and every use becomes `Frame`: in `inLobby()`, in the title-tap test, in the state-transition test, in the nested-screen test and in the dialog "no" test. LobbyTests loses its property and inherits the base one. The one-line `inLobby()` in BootTests stays local, since only BootTests uses it.

No new test is needed. The existing suites are the check. BootTests still has to reach the lobby, come back through `LLState_BootFrame`, layer `LLState_LoginNotice` over `LLState_Takeover`, and clear overlays when `LLState_ServerMaintenance` replaces the screen. LobbyTests must still find its screens. If everything compiles and these pass unchanged, the shared accessor behaves the same as the three copies it replaces.